Tapping "download all" more than once starts several overlapping download chains. A failed or cancelled download also keeps the chain moving on to the next video. The button should be unusable while a batch runs, the batch should stop at the first failure or cancellation, and the button should become usable again when the batch ends.

Right now the download-all click handler finds a videoId and calls setWebClientDownload(videoId, "true"). Nothing blocks another tap, so each extra tap starts a parallel chain. In the completion handler, when downloadall is "true", the next download starts whenever foundnext is true and videoIdapi > 0. That check ignores e.Error and e.Cancelled, so a broken or cancelled download still moves on to the next item. I plan to disable mDownloadAllBtn just before the first call in the click handler. In the completion handler, I continue only if there is no error and the download was not cancelled, and I re-enable the button in every other case.

Putting the re-enable in the else branch covers all three endings in one place: normal end of the list, an error, and a cancel. When videoId is 0 the button never gets disabled, so nothing is left stuck. A test should check three things. The button stays disabled through a multi-item batch. It is enabled again after the last item. An error partway through stops the chain and also enables the button again.